The convoy script carries a few local variables that are assigned and then never read. There is a copied velocity used only once in the stuck check, a computed distance to the destination that nothing uses, and a captured player position in the idle-guard branch. They trigger unused-variable warnings and make readers think the values matter. Clean them up without changing any behaviour.

Three locals are dead or nearly dead. In the stuck check, `tempvelocity` copies `veh.Velocity` only so that `Length()` can be called on it once. Reading `veh.Velocity.Length()` directly gives the same result, assuming the getter has no side effects, and that looks likely for a property read like this. In the escort branch, `distancePedToDest` is computed from `StreetDestinationPos.DistanceTo(veh.Position)` and never passed to the drive task. That task receives fixed arguments: 8.0f, `DSNormal` and 20.0f. In the idle-guard branch, `playerpos` holds `p.Position`, but the face-entity task targets `Game.Player.Character` directly, so the position is never read.

I am deleting these locals instead of wiring them in. Using the distance, for example to pick a speed, would change how convoys behave, and that is not what I'm after. The stuck condition keeps the same threshold of below 10.0f and the same checks on collision, sequence progress and traffic lights. The tasks keep their existing parameters. Nothing else in the file should depend on these names, though a quick search is worth doing before I remove them. I don't see a useful unit test here. The check is that the build emits no unused-variable warnings and that a convoy run still detects stuck vehicles and turns idle guards toward the player as it does today.